In the DMS branch of the bearing parser in BearingTraverseService, the parsed seconds sit in a variable called s2. The name says nothing about what it holds, which makes the degrees/minutes/seconds arithmetic harder to read and check. Give it a descriptive name, with parsing behaviour unchanged.

When the DMS regex matches, the code starts the seconds value at 0 and fills it through DerroteroTableReader.TryNumber only when the third group is present. It returns false if that conversion fails or if minutes or seconds reach 60 or more. Otherwise it combines d, m and the seconds into decimal degrees. All of this is correct. The trouble is only the name s2, which looks like a leftover second copy of something rather than a seconds count. I'm renaming it to seconds. This is the same tidy-up as renaming data2 to dataset in StructuredSurveyReader and fixed_ to simplified in DocumentationService.

The variable is local to that block, so nothing outside it has to change. I'm not touching the regex, the bounds checks, the out parameter or the decimal-only fallback. An existing or simple test should confirm that a DMS bearing with and without a seconds component gives the same degrees as before, and that a seconds value of 60 is still rejected.